The packing inspection screen has several faults. Its lookups never pick up the saved packing-video record for the invoice being searched. Set products show the parent product code next to the component's other codes. Opening a recorded video from the screen does nothing on the current .NET runtime. Without a camera, finishing an inspection never saves the quantities. After the settings dialog the camera is not released, and a reset leaves the film-stop state and icon from the last session. Inspection and video lookup should behave correctly with or without a camera.

The invoice lookups on this screen, both the plain product query and the set-product query, join sale_packing_file with the condition m.invoiceno_det_moto = f.invc_no = 'invoice'. The SQL is probably MySQL-style, where chained equals groups left to right. So it compares the true/false result of the first comparison with the invoice string, which is not what was meant. The file row for the searched invoice is then probably never attached, or attached wrongly. I am rewriting it as two conditions joined with AND. The row must match the master's invoice number and be the searched invoice. This keeps the LEFT JOIN, so invoices without a file row still appear.

In the set-product query, the component columns pcode1, pcode2 and pce_bcode1 come from psp, the child product. But pcode is taken from p, the parent set. Each row is a component line, and qtycheck is already scaled by ps.child_qty. Scan matching and quantity updates probably key on pcode, so it should be psp.code. Otherwise every component of a set carries the same code.

Opening the recorded video calls Process.Start with a bare file path. On .NET (Core), UseShellExecute defaults to false, so a video path is not handed to the shell and no associated player opens. A comment in another dialog only notes that a URL opens in the default browser on .NET Framework. I am switching to a ProcessStartInfo with UseShellExecute set to true. The browser links elsewhere in the app get the same treatment for the same reason, so every Process.Start in the project should be checked.

ProcEnd only runs ProcUpdateSale and closes the inspection when m_bVideoProgressYn is true. On a PC without a camera that flag never becomes true, so ending an inspection silently skips the update. I am making the check depend on m_bVideoYn, which I read as "a camera is in use". With a camera, the video flag decides; without one, m_bCheckProgressYn decides. I prefer this to checking either flag. With a camera, an inspection could be marked in progress before recording starts, and that path should stay as it is now.

The form reset clears the output file name and both progress flags but leaves m_bFilmStopYn and imgFilm alone. A new session can then start with a stale stop state and the wrong icon. The reset will clear the flag and set the icon back to the 촬영종료 image. Separately, after the settings dialog returns true, InitFormConfig runs while the old video source is probably still running. The camera choice may have changed, so VideoSourceStop has to run first to release the device before it is opened again. It also needs a look to confirm VideoSourceStop is harmless when no source is running.

For testing, I want an invoice that has a sale_packing_file row to show its file data, and one without a row to still list its products. A set product should list each component with its own pcode. Ending an inspection with no camera should update sale quantities, while the camera path stays as it is. Opening a video should launch the default player. After a reset the film icon and stop state should be back to their initial values. Changing the camera in settings should not leave the device locked.